The QUAVALIO server cannot find its files when it runs under Mono on a system whose paths use forward slashes. The code finds the folder two levels above the assembly by searching for backslashes, and on such a path that search fails. The server should start there and find Ejecutable/conf.xml and the other data files, just as it does on Windows.

In this file, both the settings-file lookup and the parent-folder helper take Assembly.GetExecutingAssembly().Location. They search it for the last backslash, then for the one before that, and cut the string at the second. On a Unix-style path there is no backslash, so pos1 is -1. The next search then starts at pos1-1, which is -2, and probably throws; even if it did not, Substring(0,pos2) would get a negative length. The same two-level climb is copied into several other files, so every copy needs the same fix for the server to start.

The smallest change that keeps the logic as it is: search for System.IO.Path.DirectorySeparatorChar instead of the literal backslash. On Windows this is still the backslash, so nothing changes there. Calling Path.GetDirectoryName twice would be cleaner, but it means reshaping each copy. The old assumption also holds with the new separator: the path needs at least two separators. One thing still needs a look: the settings path itself is built with a hard-coded @"\Ejecutable\", so it probably relies on MONO_IOMAP or needs the same treatment. A test should start the server under Mono and show that a first SOAP call gets an answer.